Several event handlers on Form1 never run. Changing Label21's text does not enable or disable Check13 or update Text10(1). Edits to Lab1OutN, Label26 and Text11 are ignored. Clicking one of the Option1 buttons does nothing. Label21's handler is also tied to a UI-cues event rather than to its text changing, so that reaction never happens either. Each of these routines should fire when its control changes, so the form's dependent fields and enabled states stay in step with what the user does.

Lab1OutN_Change, Label26_Change, Option1_CheckedChanged and Text11_TextChanged are declared with no Handles clause. I probably need to confirm that nothing in the designer file or the form's load code attaches them with AddHandler. If nothing does, they are dead code. Label21_ChangeUICues is attached, but to Label21.ChangeUICues, which fires on focus and keyboard-cue changes. Its body reads Val(Label21.Text), so the text-changed event is the one it needs. I will switch it to Label21.TextChanged, which also means changing its second parameter from UICuesEventArgs to plain EventArgs.

I prefer declarative Handles clauses over AddHandler calls in the constructor, because the wiring sits next to each method. Lab1OutN_Change and Label26_Change take no parameters. VB's relaxed delegate conversion allows Handles on them, so I don't need to add sender and args. Option1 and Text11 are control arrays that use GetIndex(eventSender), and Handles on the array should route each element's event through the shared routine.

Lab1OutN_Change assigns to Lab1OutN.Text inside its own TextChanged handler. I expect the second pass to produce identical text, for example "1.5" back to "1.5", so it should not re-raise, but I want to verify that. The code's own comment notes that non-numeric text makes CSng throw, and that will now surface at runtime. Label21's handler writes Text10(1).Text, which may cascade into other handlers. Tests should check that Label21 values below 200 disable Check13 and values at 200 or above enable it, that Lab1OutN normalises "1.50" to "1.5", and that Option1 selection and Text11 edits take effect.